Some race tests are flaky because randomly spawned traffic can get in the player's way. This happens in the health pickup test and in the test where reaching the distance wins. These tests should run the same way every time. Also, the time-runs-out test should not depend on an odd top-speed tweak.

AHealthPickupAheadHeals places a truck by hand, hits it, and runs the scene for 15 seconds. ReachingTheDistanceWinsAndSetsTheBestPoints steps up to 3000 frames until the player state changes. In both tests, the TrafficCreator service is probably still spawning random cars while they run. A collision with one of those cars can change health or stop the car from reaching the distance, so the outcome depends on chance. I'll disable the TrafficCreator component through Scene.Service before StartRace, so no random traffic ever appears. The placed truck should still work, since PlaceTraffic probably builds the car directly rather than through the creator, but I need to check that.

TheTimeRunsOut already disables CarControllerMove, so the car doesn't drive itself. Setting M_Topspeed to 10 on WheelsPhysics looks redundant, so I'll remove it. The test should still show that after 60.1 seconds the player loses on time, with nothing else deciding the result.